When a printed bill has no discount, the "Taxable" line is drawn at the same vertical position as the line printed just before it, so the two overlap. The receipt should give Taxable a row of its own when there is no discount, so that the totals section stays readable.

In the print handler's totals section, the discount line is only drawn when a discount exists, and that is the only place the running y variable, l, moves down by 20 before Taxable. Taxable is drawn right-aligned at x 370 on the current l. When there is no discount, l never moves, so Taxable lands on whatever row came before and overlaps it. Item count, SGST and the lines after it are then all placed relative to that row.

My fix is to give the discount check an else branch that still moves l down by 20. That way Taxable always gets a fresh row, either shared with the discount or on a line by itself. This is safer than always moving l before Taxable, because that would shift the layout that already works when there is a discount. The other bill forms use the same pattern with id, yPos and h, and they need the same fix. A test should print a bill whose discount is empty, "0" and "0.00", and confirm that Taxable sits 20 below the previous line and not on top of it.